The new bench-ready container has to answer the test bench's questions from its per-slot meter rows: each slot's serial number, whether pre-adjustment and flow calibration are wanted, the calibration target, and whether the slot holds a usable meter. Today a row can only have these settings written to it. Nothing lets the container read them back, so it cannot build the bench's test settings.

The meter-ready row already keeps everything the bench needs. The serial number sits in lblSerialNr. The pre-adjustment and flow-calibration choices are the checkboxes cbxDoPreajdustment and cbDoFlowCalibration, and the target is nudCalibrationTarget. Its own state lives in meter and currentState. But the row only has setters such as SetPreadjustmentValue. ctlBenchRdy builds MeterTestSettings per slot and answers GetSlotPresent and GetSlotSerialNr, and for that it has to read these values back.

I'll add small internal getters that read the controls straight out, not cached copies, so the values always match what the operator sees. Presence means the meter was added to the batch (meter not null) and the state is not TaskState.Fatal. A slot whose check failed fatally therefore counts as absent even though it has a meter. A test should check both of those cases, and that GetContainer returns each slot's checkbox and target values unchanged.